When a measurement is imported, columns named with the fallback names ("Timestamp", "Tag", "Location", "Note", "Object") are still sent as sensor data values whenever the configured column names differ. Those columns are metadata, not readings. They should be left out of the sensor data so that the uploaded measurements hold only real sensor values.

Today the code builds the sensor data for a measurement from every column except those in an exclude list. That list holds only the configured names: Mtime, Mtag, Mlocation, Mnote and Mobject. The existing comment already admits the problem. If the file uses the fallback headers such as "Timestamp" while the configured names are different, those columns are not excluded, so setWholeDataModel turns them into DataModel entries. A second place builds the same exclude list, the method that counts or walks the keys of a dictionary, so it has the same gap.

The smallest fix is to add the five fallback names to both arrays, next to the configured ones. Because the two arrays stay separate, they have to be kept identical. Duplicates do no harm when a configured name equals a fallback. One edge case is that a real sensor column literally named "Tag" or "Note" would now be dropped, and that seems acceptable. A test should import a row that uses the fallback headers alongside a sensor column and check that only the sensor column shows up in Data.